The price lookup in GameOverScreenGUIItemManager is hard to read and maintain. Every case from 0 to 24 creates its own one-off variable (CoinInvolve, CoinInvolveTwo, CoinInvolveNineTeen and so on) only to return it on the next line. That makes the actual 500 / 750 / 1000 price bands hard to see and easy to get wrong when a price changes. The skip-price switch in OnSelectedEvent has the same kind of pointless local copy. Please tidy both so the prices read plainly, without changing any price the player is charged.

The lookup in GameOverScreenGUIItemManager switches over indexes 0 to 24. Each case is a braced block that declares an int with its own name, assigns it a price, and returns it straight away. The values are 500 for cases 0 through 7, 750 for 8 through 15, and 1000 for 16 through 24. None of those locals is read anywhere else. They are only there to be returned, and their names are inconsistent (CoinInvolveN, CoinInvolveNineTeen, CoinInvolveTwentyone), which adds noise without adding meaning. In OnSelectedEvent the skip-price switch copies CurrentLoadedMission into a local called Needed and then switches on that copy, which is the same pattern.

The cause is simply verbosity. When someone wants to check or change a price band, they have to read past 25 declarations to find 25 numbers. The indentation is also inconsistent, so the band edges at 7/8 and 15/16 are easy to misread. I want each case to return its literal price directly, and the skip-price switch to use CurrentLoadedMission without the intermediate copy.

The code suggests a bigger restructuring: collapse the cases into range checks, or stack the labels the way OnSelectedEvent already groups its cases. I'm holding back from that here. Returning the literal in place keeps every case label exactly where it is, so this change can't move a price from one band to another and a reviewer can confirm each line on its own. Grouping the labels is a reasonable follow-up once this smaller change has landed. For the same reason I'm keeping the braced blocks and the overall case layout, and I'm not touching the code after the switch. That fallback path for indexes outside 0 to 24 is a separate concern that still needs its own look. Bundling it into a readability pass would hide a behaviour change inside what should be a no-op.

On edge cases, the values have to stay identical at every index, and the band boundaries are where a slip would most likely happen. Index 7 must still return 500 and 8 must return 750. Index 15 must return 750 and 16 must return 1000. Index 24 must still return 1000. For OnSelectedEvent, switching on the field instead of a local copy behaves the same as long as nothing changes CurrentLoadedMission during the switch. I should check that no case body writes to it, which probably none do. The comment there says indexes 0–10 cost 100, 11–19 cost 300, 20–24 cost 500, and anything else costs 0. That comment stays accurate and I'm not changing it.

A test should call the coin lookup for every index from 0 to 24 and assert the exact returned price, with explicit checks at 7, 8, 15, 16 and 24. A matching table test for the skip price should cover 0, 10, 11, 19, 20 and 24. That way any later regrouping of the cases gets caught if it shifts a band.